Selecting a section in the search menu sometimes fails: its ad-hoc report templates are built off the UI thread, even though the menu items they change are bound to the view. When the load throws, the app can crash, or the section is left empty for good with no way to reload it. Template loading should run where the bound items can be changed. A failed first load should be retried the next time the section is selected.

Right now LoadSearchView sends LoadView to the thread pool with Task.Run, and LoadView does the same again before it calls GetAdhocTemplates. That method builds the menu item's children, so bound collections are probably being changed from a worker thread. Both methods are async void, so an exception in that work has no caller to catch it. My plan is to keep both awaits but queue the work with Task.Factory.StartNew on TaskScheduler.FromCurrentSynchronizationContext, passing CancellationToken.None and TaskCreationOptions.None. The work then runs on the UI context, and the awaits still yield first, so the selection change returns at once. The early assignment to _selectedSectionItem and the later RaisePropertyChanged stay as they are. Only the comment's wording moves from background work to queued work. Marshalling each collection update by hand inside GetAdhocTemplates would touch far more code.

In LoadView I want to catch any exception. GetAdhocTemplates probably creates item.Items as an empty collection before adding the report node, and skips loading when Items is already set. So if a failure leaves Items non-null but empty, I reset it to null so the next call loads again. A test should cover three things: a throwing first load does not crash the app, a second selection repopulates the section, and a successful load is not run twice.